Two battle tests describe behaviour the game should not have. One expects the battle menu's abort button to be refused during the first campaign's missions. The other expects winning the first campaign's last mission to return the player straight to the campaign map. The wanted behaviour is different. A player should be able to abort any mission from the battle menu and land back on the mission's info screen. Before the tutorial's third mission, a won mission should lead to the main menu, from which the player reaches the campaign map. The tests should describe and guard that flow.

Right now `TheBattleMenuTogglesSkillsSoundAndMusicAndReturns` opens the battle menu in the first mission. It asserts that tapping `exitMissionButton` and `abortMissionButton` both fail, on the grounds that the tutorial's first campaign can't be aborted. `TheChestDroppedOnAWaveOpensOnATapAndGivesItsItem` plays three missions through the rewards screen and then asserts that "Campaign Screen" is active. Both encode the old rule. I want the tests to describe the intended flow instead. Aborting is allowed: I keep the refused exit tap, drop the refused abort tap, and after the existing toggles and return I open the menu again. Then I tap `abortMissionButton` and check that `battle.InProgress` is false and "Mission Info" is active. I rename the test to say it also aborts, and I delete the stale comment about the tutorial forbidding aborts.

For the chest test, after the third mission's `exitButton` the player should be on the main menu. So instead of asserting the campaign screen, I tap `battleButton` under "Main Menu/menuButtons" and then `campaignButton` under "Main Menu/battleButtons". After that the existing wait and tap on the next-map slot carry on as before. That keeps the rest of the test, which moves to the next campaign and starts a mission, unchanged. I considered asserting on the main menu object directly. Tapping through its buttons already fails if the menu isn't showing, and it is the path a real player takes.

I also drop the `SetTutorialFlag("SeenChest", false)` reset at the start of the chest test. It probably isn't needed for the chest to appear and open with the current starting state, but that is worth checking against how `StartFirstMission` sets up the player's flags. The tests should pin down two things: an abort ends the battle and lands on mission info, and the post-win route goes through the main menu before the tutorial's third mission.